Several small getters in BusinessCore and the related business-layer classes follow the same pattern. They compute a value, store it in a local variable such as `res`, `code` or `retPrice`, and then return that variable on the next line. The extra variable carries no meaning and makes the code wordier. I want these methods cleaned up so each one returns its value directly. Behaviour, return values and the settings and stored procedures they read must stay exactly the same.

Across BusinessCore, each affected method reads a value and holds it in a one-use local before returning it. Examples are getSubtractReservedFromAmountInStore, getIsDataEncrypted, getIsDataEncryptionRequired, GetIsDataEncryptionFinished, the password-hashes-downloaded check and CheckDBKeysGenerated. The value comes from getBoolWebConfigSetting or from Convert.ToBoolean over a DBEngineMod.ExecuteScalar result. The business-layer code repeats the pattern:
- the no-watermarking code generator
- the two content-unit price properties
- the not-in-store properties
- a second getSubtractReservedFromAmountInStore that delegates to BusinessCore

None of these locals is used again or inspected, so the fix is simply to return the expression.

I'm deliberately not restructuring anything further. GetIsDataEncryptionFinished and the hashes check both keep their guard that treats null or DBNull as false, with the Convert.ToBoolean return inside the if. The not-in-store getters keep their `if (Product.NotInStore) return true; else` shape. The salt generation with its '$' to '@' replacement stays separate from the return because the comment explains it. Merging or rewriting those conditions could subtly change behaviour, and that is out of scope. The two getSubtractReservedFromAmountInStore copies also stay in place, since removing one would change callers and needs its own look.

The evaluation order and the calls are identical, and C# adds no conversion at the return. No other code has to change. Existing tests that exercise these getters should keep passing unchanged. If coverage is thin, the useful checks are that the encryption-status readers still return false on a missing or NULL value, and that the watermarking code still differs between calls for the same file.